When GetCASettlementDate runs outside Windows, for example under Mono, it fails. It looks up the time zone by the Windows id "Pacific Standard Time", and that id does not exist there. The CA settlement date should work on both kinds of host and still apply the 3 PM Pacific cutoff with daylight saving rules all year.

Right now GetCASettlementDate converts DateTime.UtcNow to Pacific time by calling FindSystemTimeZoneById("Pacific Standard Time"). That is a Windows registry id. On Mono and other non-Windows hosts the zone database uses IANA names, so the same zone is "America/Los_Angeles", and the lookup throws TimeZoneNotFoundException. The method fails before it ever reaches GetRelativeDate or the 3 PM check.

I will try the Windows id first. If it throws TimeZoneNotFoundException, I fall back to "America/Los_Angeles" and use whichever zone resolves for the conversion. Catching only that one exception keeps other failures, such as InvalidTimeZoneException, visible. An OS check would be more fragile than simply letting the lookup decide. Either id follows Pacific daylight rules, so the cutoff logic does not change. The variable is still named cst even though it holds Pacific time; I leave it alone. A test should check that the zone resolves on the current host and that a UTC instant just before and just after 3 PM Pacific gives the expected settlement dates. Other calls to FindSystemTimeZoneById in the project probably need the same review.